Electronic sick-leave records generated from the registry show the patient's gender inverted: a record with gender 0 ends up as Item1 in the output row, while the directory-based path maps a Male person to Item0. The two paths disagree, so documents built from record data carry the wrong gender. Record-based gender should match the directory mapping.

When the row is built from the ELN record, GENDER is set with eln.gender == 0 giving ROWSETROWGENDER.Item1 and anything else giving Item0. Further down, where directory data overrides the row, Gender.Male gives Item0 and anything else Item1. The comment there even notes that the two mappings run in opposite directions and warns to compare them before changing either. I read the directory mapping as the trusted one, with Male being Item0, and record gender 0 probably also meaning male. So the record mapping is the inverted one. The fix is to swap its branches so that 0 gives Item0 and any other value gives Item1, leaving the directory mapping alone.

The comment must also change, to say that both mappings now run the same way. Values other than 0 and 1 now fall into Item1, not Item0 as before. A test should build a row from an ELN with gender 0 and check for Item0, do the same with 1 and check for Item1, and confirm that the directory override for Male gives the same value.